When a piece is placed without filling any line, the board sends BlockPlaced and nothing after it. The game therefore cannot react to plain placements: the place sound never plays, and the tutorial step that counts placements misses them. Every placement should also report a line clear, with zero lines when nothing is full.

Today the placement code in BoardRep returns early when either clearLines is false or no rows or columns are full. A plain placement therefore sends BlockPlaced and stops there. Anything that listens for LineClear to mean "a placement finished" only sees placements that clear something. That is probably why the place sound is missing and why the tutorial's placement count falls short. I'll keep the early return only for !clearLines. After that, ClearLines runs and a LineClearEvent goes out with lines 0, and its bonus formula gives 0 for that case. RowsCleared carries the rows and columns to PlayerGrid, so it still goes only when lines > 0.

In the board test, the overlap case should now record two events, with the second a LineClearEvent whose Lines is 0. The class summary comment needs updating. The match and tutorial tests should confirm the place sound and the count of plain placements. Calling ClearLines with empty lists should probably be harmless, but I should check.